The mail preview has several visible faults. The RTF tab shows raw RTF markup such as "{\rtf1\ansi Hello RTF}" instead of the formatted text. Turning off ShowCommentsView leaves the Comments tab on screen. An HTML body that declares its charset in a quoted meta tag, such as iso-8859-1, shows accented characters garbled. When the user picks several mails quickly while one is still loading, an earlier mail can end up on screen instead of the last one picked. The preview should show what the user chose, correctly decoded and rendered.

Today the RTF view assigns the body to richTextBox_RTFView.Text, so the control displays the RTF source, and the existing test even asserts that raw string. The fix is to assign the body to the Rtf property instead. The test then compares the trimmed rendered text with "Hello RTF", because the rich text box may add a trailing newline. When comments are hidden, the tab control only sets objTabInfo.IsVisible to false. The page stays in m_tabControl.TabPages. I will remove it by objTabInfo.TabPageKey at the same point. The test should toggle ShowCommentsView off and back on, checking that the Comments caption goes away and comes back. I still need to confirm that the show path re-adds the page in the right place.

For HTML, the bytes are decoded using the charset found in the HTML. The meta value is usually quoted, and my guess is that the quotes reach Encoding.GetEncoding unstripped, which throws or falls back to the wrong decoding. I will make sure the extracted charset name is clean. I will also wrap GetEncoding so that an ArgumentException falls back to utf-8 instead of breaking the whole preview. The test builds an iso-8859-1 byte array with a quoted meta charset and asserts that "Café" survives in mail.HTMLBody.

The loading race is the hardest part. NormalMailView loads asynchronously, and two quick SetObjectToView calls probably let the second mail's load finish after the third mail's and overwrite it. Rather than blocking the UI until each load completes, I want the view to drop results from any load that is no longer the current request. The test sets two mails back to back, waits until the text contains "Third mail" and IsBusy is false, then asserts that the text does not contain "Second mail". Waiting for IsBusy to clear matters, because otherwise a late stale result could land after the assertion.

A few nearby fixes belong with this work. The EML conversion should only call m_FileCreated and update m_strEMLFilePath when convertEmailItemToEml succeeds. In hops parsing, the X- prefixed received tags must be checked before the plain ones, since the plain tag is a substring of the X- form. The destination domain should be taken by dropping the leading "by" instead of replacing every "by" in the match, which would mangle domains that contain those letters.